Special-price records for the A009 command do not survive a round trip to the scale in the 54-byte layout. What we read back has the wrong special number, garbled text, shifted start and end times and a wrong status. The reader assumes a 95-byte reply that does not match what we write. Also, saving a record whose Status is empty throws instead of sending. Reading should decode exactly the 54-byte record we send, and an empty status should go out as a zero byte. Without this, operators cannot check or sync special prices with these scales.

Today the sending side of this converter builds a 54-byte record. The tail of it is visible: the end hour and minute go at 50 and 51, and the first byte of Status goes at 52. The reading side is built for a different record. It sets transferParam.DataLength to 95 and reads SpecialNo as an Int32 from offset 0. It decodes the text as Unicode from offset 2, takes the start time from bytes 44 to 48 and the end time from 49 to 53, and reads Status from byte 94. Its own comment says the reply does not match the outgoing layout. Against a scale that speaks the 54-byte format, VerifyData waits for 95 bytes per record, and every field after the number except the text lands on the wrong bytes.

I will make the reader mirror the writer rather than keep a separate reply layout. DataLength becomes 54 and the summary comment says 54 bytes. SpecialNo is read with ToInt16 from offset 0, and the text is read as 40 bytes from offset 2. The start fields come from 42 to 46, the end fields from 47 to 51, and Status from 52. For the text I switch to Encoding.Default. The write path for the text needs a look to confirm it uses the same encoding. I expect it does, because Status already goes through Encoding.Default on both sides. Keeping the old 95-byte offsets and only fixing DataLength would still misread every field, so the offsets have to follow the written layout.

The second problem is on the send path. Encoding.Default.GetBytes(scaledata.Status)[0] throws when Status is empty, because the array has no element 0. I will append "\0" before encoding, so an empty status yields a zero byte and a non-empty status keeps its first byte. This is cheaper than adding a separate branch, and it reads the same in every converter. The sibling converters get the same fix. In the 95-byte layout that currently leaves byte 94 unset, the status also starts being written. Another layout's reader moves Status from 94 to 54 to match what it writes. That converter's reader also moves its text decoding to Encoding.Default. Their documentation comments need adjusting so nobody keeps claiming Status must not be empty.

Some edge cases carry over unchanged. An all-zero date still fails TryParse under zh-CN rules and becomes DateTime.MinValue. The end time still reuses the start variable, which is harmless. Trimming '\0' from the text still strips the zero padding after short names. Because SpecialNo now comes from two bytes, numbers above the Int16 range cannot round-trip through this layout. Next-number requests probably already assume a short, but that is worth checking.

A test should write a record with the outgoing ConvertData and feed the bytes to the reading ConvertData. It should assert that the special number, text, start and end times and status come back intact. It should check that 54 is the record length VerifyData is given, and that a record with an empty Status encodes without throwing and puts a zero at byte 52. A record with zeroed dates should read back as DateTime.MinValue.